The state and hit-point callbacks in PhotonActorEntity, and the matching interception in PhotonActorEventsChannel.TriggerEvent, rely on bare literals: channel 0 and event ids 2 and 3. Both sides must agree silently. Nothing ties them to the event definitions on Actor, so a renumbering there would break replication without any error. Both places should refer to the same named definitions.

Right now _OnStateChanged and _OnHPChanged fetch channel 0 from _eventsRelay and call EventResponse with ids 2 and 3, passing IntEventData for state and FloatEventData for hit points. On the sending side, TriggerEvent checks `_id == 0` and switches on 2 and 3, writing into the replicated state instead of raising an event. The only thing linking these two ends is that the numbers happen to match. If Actor's category or event ids ever shift, the callbacks will answer on the wrong channel or with the wrong id, and nothing will flag it.

I'll use Actor.EventCategories.Control, cast to int, for the channel, and Actor.e_state and Actor.e_hitPoints for the ids, in both files together. These are probably the same definitions the rest of the Actor event code uses, so I'm not adding a private duplicate. The case labels need compile-time constants, so I still need to check that e_state and e_hitPoints are const. A test should confirm that setting state and HitPoints still reaches listeners on the Control channel with the right ids and payload types.